The hot-update flow at startup misbehaves in several ways. Version checks compare the minor ("tiny") number even when the major numbers differ, so a newer major build can be treated as older. If the shipped version file is missing, startup crashes instead of updating. When the server has a newer major version, the game never leaves the update screen. If any file fails to download, the local records still claim the client is current, so that file is never fetched again. Startup should always reach the game, and a failed download should be retried on the next boot.

Right now `updateService` decides three things from `VersionData`: whether to copy the shipped version file over the persistent one, whether the local build is ahead of the server (which sends the player to the test server), and whether a hot update is needed. The first two checks are written as "large is smaller OR tiny is smaller" (or "greater" for the second). That is wrong for mixed cases. A local 2.0 against a shipped 1.5 counts as older because 0 < 5. The third check, further down, already compares tiny only when large is equal, so I'll make the first two match it. Each tiny comparison will be guarded by `Version_large ==`.

The server check also reads `persVD[0]` before it tests `persVD.Count`. If the persistent version file is empty or missing, that is an index error and the coroutine dies. I'll take the first element only when the list is non-empty and otherwise fall back to a fresh `VersionData`. That is probably 0.0, so the client reads as older than the server and updates. The existing `persVD.Count != 0` guard still skips the "local is ahead" test in that case. Alongside this, the HTTP download helper currently writes an empty file when a request fails. For the shipped version file that probably leaves an empty file behind, which parses to an empty list. That write should go away so a failed fetch doesn't overwrite what was there before. A saved replay record also shouldn't be clobbered by a failed download. Whether the streaming-to-persistent copy goes through that helper still needs a look.

When `streamVerD.Version_large < serverVerD.Version_large`, the branch is empty: only a comment about needing a network update. Nothing calls `IntoMainScence`, so the player waits forever on the update UI. A full store update is outside hot update's job. I'll enter the main scene there so the game at least starts against the live server.

The bigger problem is ordering in the MD5 comparison. The server MD5 list is written to the persistent MD5 file before the diff is computed and before anything downloads. `startDownLoad` then logs errors for failed files but carries on, and afterwards saves the server version unconditionally. After one flaky boot, the local MD5 table and the version both say "current", so the missing file is never diffed as changed again. I'll pass `serverMD5` into `startDownLoad` and track whether every download succeeded. Only then will I write both the MD5 table and `serverVerD`. I won't try a per-file MD5 update. Keeping the old table and old version on failure is simpler and makes the next boot redo the whole diff, re-downloading only what differs. Files that did land will be fetched again, since the old table still lists their old hashes. Either way `IntoMainScence` still runs at the end, so a failed update doesn't block play.

Edge cases: persistent data empty on first run, shipped version file missing, server major ahead, server equal, and a partial download. Downloads skipped by the `IsInsidePersistentPath` check don't count as failures under this scheme. That is probably fine, since they would never succeed anyway.

Tests should boot the game against a local file service. Deleting the shipped `versionInfo.txt` should still yield the updated language text. Removing one served assetbundle should leave the old text on the first boot and show the new text on a second boot that reuses the same session data. A server at major 2 with a local 1.1 should reach the main screen with old content and `UserTestServer` at 0. A separate HTTP test should confirm a failed download leaves an existing file untouched.